The spreadsheet importer breaks in several common cases. Numeric cells mapped to int, long, decimal or enum properties fail, because the raw number read from the cell cannot be assigned to those property types. A worksheet with no used cells causes a crash when the importer should simply return nothing. And if blank rows sit above the configured header row, the header can be missed or the wrong row picked. The importer should fill these property types from numeric cells, handle empty sheets without error, and find the header by its actual sheet row number.

The setter branches for enum, int, long and decimal properties pass the cell value to `propertyMap.Setter` as it comes. Numeric cells probably come back as a `double`, so a reflective set on an `int`, `long`, `decimal` or enum property gets a value of the wrong type and throws. I'll keep passing non-double values through unchanged and convert only when the value is a `double`. For int and long that means `Convert.ToInt32` and `Convert.ToInt64`, for decimal `Convert.ToDecimal`, and for enums `Enum.ToObject(propertyMap.PropertyType, Convert.ToInt64(...))`. This fixes the failure at the point of assignment and leaves the surrounding null and empty handling in the `if` branches alone. I still need to check whether `PropertyType` can be a nullable enum here, since `Enum.ToObject` needs the enum type itself.

Some edge cases follow from the `Convert` calls. They round fractional values instead of truncating, and they throw on overflow. `Enum.ToObject` also accepts numbers that match no defined member. I'm fine with all of that, but a test should pin the behaviour down.

The row enumeration calls `worksheet.RangeUsed().RowsUsed()` directly. On a sheet with no used cells, `RangeUsed()` probably returns null, so every reader dereferences null. I'll null-propagate it and fall back to `Enumerable.Empty<IXLRangeRow>()`. That covers the data-row path with its `Skip`/`Take`, the plain enumeration, and the header lookup, so an empty sheet yields no rows.

The header lookup skips `_headerRow - 1` used rows by position. Used rows leave out blank sheet rows, so when blanks sit above the header, that positional skip can jump past the header row, and the row-number check then never matches. Switching to `SkipWhile(e => e.RowNumber() < _headerRow)` skips by the real sheet number, so the later equality check can still hit, and I'll update the comment to match. The data-row range deliberately stays positional, as its comment explains.

Tests should cover numeric cells landing in int, long, decimal and enum properties, an empty worksheet returning nothing without throwing, and a header row preceded by blank rows being found.